The line-item classes behind credit memos, invoices, sales orders and sales receipts have names that say nothing about what they hold. Code that reads or writes per-line fields such as InventorySiteId, LotNumber, Rate or OverrideUOMSetId is hard to follow. A reader cannot tell which transaction a line belongs to without tracing constructors, and a wrong cast between line types is easy to miss in review. Give these line types names that state their purpose, and update every use. The per-line field handling must behave exactly as it does now.

In the credit memo class, the constructor builds `s` as a `GMo` over the "CreditMemoLine" and "CreditMemoLineRet" elements. The comment next to it says each parsed line becomes a `GMG`. The `Config` override then handles each `LineItems.*` field the same way. It takes the index from `field.GetIndex()`, casts `s.A()[count]` to `GMG`, and calls a setter such as `XE`, `XH`, `An` or `Xg` when the field is not a read. On a read it calls a getter such as `Ufo`, `Ufa`, `iE` or `i`. `ResetRate` and `ResetRatePercent` call `F()` and `G()` only when `field.IsRead()` is true. Every other field falls through to `base.Config(field)`.

The logic is fine. The problem is that `GMG` tells the reader nothing. The invoice, sales order and sales receipt classes repeat the same pattern with `GKo`, `GPy` and `GPe`, which are just as unclear. Side by side, these blocks look interchangeable, so nothing in the names would reveal an invoice line cast in a credit memo path. I am renaming the types themselves: `GMG` to `CreditMemoLine`, `GKo` to `InvoiceLine`, `GPy` to `SalesOrderLine` and `GPe` to `SalesReceiptLine`. The shared type `Gql` becomes `ItemLine`. The new credit memo name also matches the XML element string already passed to `GMo`, which helps readers link the two.

I considered a per-file `using` alias instead. It would leave the real type names unclear everywhere else, and each file could pick a different alias. Changing the class names once gives every reference the same vocabulary. I am not touching the member names (`XE`, `Ufo`, `D` and so on) in this pass. Renaming them would widen the change to every caller of those members, and keeping them fixed makes it easy to check that only the type names moved.

One spot needs care: the `InventorySiteLocationId` write path. It casts the element to the line type and then to `Gql` before calling `D(...)`, while the read path calls `u()` directly on the line type. `D` is probably declared on that shared type. The double cast has to survive with `ItemLine` as the outer cast, so the same member is resolved. The invoice class has the same shape and needs the same treatment. I am keeping the set/get order inside each branch exactly as it is, even where the credit memo and invoice files order them differently.

The rename has to reach every file that names these types, not only the four `Config` methods. That includes the type declarations, the `GMo` and sibling collection code that creates line instances, and the comment in the credit memo constructor. I still need to check whether anything looks these classes up by type name through reflection or serialization. A string-based lookup would not be caught by the compiler. The "CreditMemoLine" literal in the `GMo` constructor is an element name, so it stays as it is.

A clean build is the first check, since any missed reference fails to compile. Beyond that, tests should cover behavior for each transaction type. Writing then reading each `LineItems.*` field at a given index should return the written value. A read of `ResetRate` or `ResetRatePercent` should still reset the rate on the right line. Writing `InventorySiteLocationId` should still land on the value `u()` reports. Any other field name should still fall through to the base `Config`.